Several exam task files no longer build. They need an inclusive range check that works for any comparable value, not only int and double. They also need a helper that raises a base to an integer power. Task generators should compile against the shared helper class and keep their expected answers.

Right now `Between` in `PABCSystem_implementation______` has just two overloads, one for int and one for double. Both forward to `PABCSystem.PABCSystem.Between`. That ties this class to those overloads. Any other comparable type, such as char or long, has no match or resolves awkwardly. I am replacing both overloads with one generic `Between<T>` constrained to `IComparable<T>`. It checks a ≤ x ≤ b directly. Both ends stay inclusive, and when a > b it returns false.

With int literals as bounds, inference still picks int for an int value and double for a double value, so existing calls like `Between(a, 10, 99)` keep working. I am also adding two `Math.Pow` wrappers that return double: `exp` takes a float base and `ec` takes an int base. A double argument will not convert to float implicitly, which is worth remembering. The call sites in the task files now qualify the class by its own namespace. Tests should check both boundaries, a reversed range, char and double inputs, and a negative exponent.